The system file model behaves wrongly in two ways. Its reference-side properties (XPath, XIsAFile, XName, XSize, XLastWriteTime, XData) do not return or set the saved value of their matching fields. So comparing a listed entry against its reference snapshot gives nonsense. Reading a folder also loses any sort order the caller set, even though filters survive the refresh. And entries listed from one folder do not each get their own identity. Listing a folder should keep the caller's filters and sort order. Each entry should be a distinct record, and the reference properties should show the fields they mirror.

Today each X property calls GetReference<T>() and SetReference<T>(value) with no name. These helpers probably take the member name from the caller when none is given. So XPath looks up a reference item called "XPath" rather than "Path", and the same holds for the other five. No such field exists in the model, which means the reference accessors read or write the wrong slot. The fix is to pass nameof(Path), nameof(IsAFile), nameof(Name), nameof(Size), nameof(LastWriteTime) and nameof(Data) explicitly. I keep the generic types as they are, including the nullable byte array on the XData setter.

ReadFileSystem calls ClearModelController, which drops filters and sortings along with the rest of the state. The code already captures GetFilterMap() first and re-applies each entry with Filter afterwards. That matters because the Path filter has to be present for the check that follows. Sortings get no such care, so any sort order the caller set is gone after a refresh. I copy GetSortings() into a new list before clearing. I have to copy rather than keep the reference, since the live list may be the very one that is cleared. After the filters are back, I add the copy to GetSortings() with AddRange. I restore sortings with one AddRange call rather than rebuilding them field by field as the filters are, because GetSortings() already hands back a mutable list of Controllers.Sorting.

In the insert loop, Path and Name form the primary key, so every entry in one folder already gives a separate record. But the row's tech id is not refreshed between iterations, so the entries probably share one tech id. Calling RedrawTechId() just before each Insert() gives each entry its own. Data stays null for every listed entry, as it does now.

Tests should check three things. First, after a folder read, each X property returns the value of its base field as it was when the row was read. Second, a sorting set before the read is still in effect afterwards: walking the records gives them in that order, and the Path filter still applies. Third, two entries from the same folder carry different tech ids.